The host prepares nearly every asset and component it creates, and every asset loaded from the content folder, with a blanket pass that fills empty lists and arrays before any field is set. Some setup code also seeds empty arrays by hand, such as speed buttons and option modifiers. This duplicates what the engine should already guarantee and scatters the same ritual through the host. Freshly created objects should arrive already initialised, so host code can create them plainly.

Right now nearly every ScriptableObject.CreateInstance and AddComponent call in the host goes through SerializedData.Fill. That covers the road pathfinder, the placement finder with its validator and evaluator, and the world-generation operations built by Op<T>. The content-completion step also walks every loaded ScriptableObject and every component under loaded components and fills them. A few places assign empty arrays themselves: speedButtons, scoreModifiers and difficultyModifiers, and description is set to "". That all exists because fresh instances apparently come up with null collections. Presumably the fix belongs in how instances are created or deserialised in the emulated engine, in other files, so that serialisable fields get their defaults there the way Unity's serializer would give them. Doing it at the source is better than keeping Fill at each call site, because any new call site that forgets Fill brings the nulls back.

In this file I only drop the Fill wrappers and keep the name, network and cost assignments. Several things still need a look. SerializedData.Set stays in use for private fields, so only Fill goes. Content loaded from files must still get defaults for fields the files leave out, so the loader path also has to initialise them. A test should create a ScriptableObject and add a component that both have list and array fields, check that those fields are empty rather than null, and check that loaded assets with missing fields behave the same way.